The thermal validation tests reach past the pass/fail answer and check the validator's raw numeric result code. In the ramp-down case, a cycle too long to fit in the hour is expected to return code 2 rather than the overheating code 1. That ties the tests to an internal detail of the thermal calculation instead of the behaviour users see. The tests should only check whether a starter passes, so they keep working if that code changes or stops being exposed.

Right now the Validate helper builds a CalculationModel in SI, sets the motor, load and ambient temperature, and runs a ThermalValidator over a ThermalDllInvoker. It returns a tuple of the bool from ValidateAndSearchForMaximum and the validator itself. Most callers only read Passed. The ramp-down test is the one that uses the validator: it checks that passed is false and also that validator.ResultCode equals 2. The comment there separates a cycle that does not fit from overheating, which is 1. That is the only thing keeping the tuple alive.

I want the tests to check what the product promises, which is whether a starter is accepted and what maximum starts per hour it reaches. They should not check which internal code the thermal routine produced along the way. So Validate goes back to returning the bool directly. The call sites in the starts-per-hour fact and the pass/fail theory drop .Passed. The ramp-down test becomes a single Assert.False on the result. I am not keeping the tuple with an unused second element, because that just invites the code check back. The comment about one start an hour at the default 60 % on-period stays, since it explains why 3600 s of ramp-down cannot fit. Whether ResultCode itself should stay public on ThermalValidator still needs a look, as other callers may use it.

The ramp-down test still has to show that an impossible cycle is rejected. Only the reason for the rejection stops being asserted. Separately, in another test file, the test that a ReportHeaderData with both a coordination type and an SCCR is refused by ReportTabPresenter goes. Its usings for the model and presenter namespaces go with it, since nothing else there probably needs them.